The contract manager code no longer builds against the shared libraries. Several enum members it uses have been renamed: field types, system table identifiers, Word template tag types and external-file response statuses. One service class has moved namespace, and the utilities helper is now ambiguous. I want this code brought in line with the current names so the project compiles again. Behaviour must not change. Role-based filtering of linked items, cascading deletion of child contracts and Word document generation from templates must all work exactly as before.

Today this file uses names that the shared definitions no longer provide. In the role setup, linked events, documents and users are found with `FieldTypes.VerEvent`, `VerDocument` and `VerUser`. The Word export switches over `SmlSelectList`, `SmlBoolean`, `VerUser` and `VerEvent`. It replaces tags with `OpenXMLManager.TagType.Status`, `Type`, `ColectiveID`, `Title`, `Description` and `Group`. It builds `AlbeRio.Service.FieldGroupsOfItemsService`. It asks `SysTableCommonManager` for `SysTables.FieldGroup`. The external-files switch lists `NoKeyExist`, `NoPermission` and other old status values. Child contract deletion calls a bare `Utilities.GetParentContractTypeIDByContractTypeID`.

The cause is a renaming in the shared code, not a logic fault here. The sibling files are being updated the same way: `SysTables.FieldGroups` becomes `SysTables.Fields`, `ItemTypes` becomes `ContractTypes`, the validation results become `Valid`, `Invalid` and `DataAlreadyExist`, and `AdvancedSearchService` drops the `.Service` segment. So the fix is a one-to-one name mapping. Each old member moves to its new counterpart: `VerEvent`→`EventLink`, `VerDocument`→`DocumentLink`, `VerUser`→`UserLink`, `SmlSelectList`→`ListSingle`, `SmlBoolean`→`Boolean`, and the tag types to their `Contract…` forms. I am not adding aliases or shim constants that keep the old names alive. That would leave two vocabularies in the codebase and hide the next mismatch. A mechanical rename keeps each call site meaning what it meant.

The mapping has to be exact, because a wrong but valid enum member would compile and quietly change behaviour. `SysTables.FieldGroup` must map to the table that still holds field groups. The save path's `Fields` case casts its entries to `AlveNia.SystemTables.FieldGroup`, so `Fields` is the right target, and the loop that reads `fieldsGroups` afterwards should keep working. For the tag types, each replacement still passes the same value: status text, contract type text, `ContractID`, `Name` and `Description`. I only change which tag member it targets. Templates must carry tags that parse to those new members, and that is worth checking in `OpenXMLManager`.

The external-files switch needs care. The status type now appears to be nullable, so I add `case null:` next to the renamed failure cases. These all fall through to `default` with a bare `break`, so the no-op behaviour is unchanged. I will check that the success branch above still matches the new success member. For `Utilities`, another `Utilities` type is probably in scope now. Qualifying all four call sites in the deletion paths as `AlveNia.Utilities` removes the ambiguity without touching imports that other code relies on. `CategoryService` is still built unqualified here, while the save code uses `AlbeRio.Service.CategoryService`, so not every service moved. I only requalify the field-groups-of-items service.

Every switch over field types in the export has to change together. There are several nearly identical copies: grouped and ungrouped, header and row, plus the single-cell helper. If one is missed, that case either fails to compile or silently falls to default, which would write an empty value for booleans or list items. I will search the file for every remaining old member name before I consider it done.

Tests should pin down behaviour, not names. A user without activity, document or auth permissions should still see only the events, documents and users linked from catalog fields. Deleting a contract should still flag child contracts for cascade delete when the category says so. Generating a Word document should still fill the status, type, ID, title, description, field and group tags. Boolean fields should render as the localized Yes or No, list fields as the list item text, and user and event links as the user's full name and the event text.